When a special knight's CRITICAL skill triggers, the hit's damage is replaced outright by the skill's second value. It should instead be scaled by that value read as a percent, the way monster criticals scale by their multiplier. Then criticals stay proportional to the knight's power.

Today the critical branch in N5UnitBlock sets the damage to criticalDamage directly, so the hit ignores the incoming damageTotal. The comment there says as much: the damage is replaced, not multiplied. The doc comment on GetSkillValue_2 in N5UnitMyBase calls the CRITICAL value a replacement damage. That is the cause. A knight's power plays no part once a critical lands, and this does not match how the monster critical path scales. I plan to compute damageTotal * criticalDamage * 0.01 and round it. I will keep the existing DamageCritical call and ref inDamage flow as they are, and only reword the two comments so they describe a percent.

The test should give knight 20001 (power 50, critical damage 100 percent) a 100 percent multiplier, so a critical shows the knight's unscaled damage. I raise normalHp on stages 1 to 3 so the blocks survive long enough to be hit, and I add three of these knights. Then I swipe up to eight times, stopping once a CRITICAL digit appears. The test asserts that at least one critical was seen and that every CRITICAL/Digit line reads exactly 50. Any other value there would mean the damage was replaced or scaled wrongly.